Parsing a Header a second time does not fully reset it. The name, value and parameters start fresh, but an address list from the earlier parse is kept and can be reported for the new header. A re-parsed Header should hold nothing from its previous parse.

Header.Parse begins by resetting its state. It sets parameters to an empty NameValueCollection and headerName and headerValue to empty strings, and only then searches completeHeader for the separator. The addresses field is not reset. If a Header is parsed once, its addresses are built, and it is then parsed again with different text, the old address list probably survives. That is worst after an early return when no separator is found, which leaves a header with an empty name but stale addresses. The fix is to set addresses to null alongside the other resets. Null rather than an empty list is probably right, because the field is likely filled lazily from the value. I still need to confirm that wherever addresses is read, a null leads to rebuilding it instead of a null reference. I also need to update the comment at the top of Parse so it says addresses are reset too.

A test should parse a header carrying addresses, read them, then re-parse the same instance with another address header. It should check that only the new addresses come back. It should also re-parse with text that has no separator and check that no addresses from the first parse remain.